When I type a frequency into a cursor's frequency cell and that cursor is switched off, entering the value turns the cursor on. The grid, though, does not reliably show the frequency I typed for it. A frequency beyond the sweep is also accepted as is, so the cursor can sit outside the data. Typed frequencies should show up right away and be kept within the sweep's X range.

Right now the edit handler converts the typed text with a SpecialDoubleConverter and wraps it in a CellValue. Then it calls UpdateCursorGrid with that raw double. Nothing limits it to the sweep range. The stored cursor X value is probably not set before the new cell value switches the cursor on. The refresh that switch-on triggers then reads a stale value, which would explain why the off-cursor case shows the wrong thing.

My fix is to fetch the SweepFrequency X range from mChartViewManager and clamp the parsed value with Math.Min and Math.Max. I store it through UpdateCursorXValue before assigning the CellValue, and then use mmCursorXValues[cellData.CursorId] as the value, so everything reads one stored number. Clamping here, rather than leaving it to the drawing code, keeps the grid, the stored value and the chart in agreement.

A test should type "5k" into an off cursor and check that its checkbox becomes checked and the cell reads "5.000 kHz". It should then type "1G" and check that GetFrequencyFromCursorGrid equals the range Max.